Callers of the pool and entity-collection helpers still use old argument names for entity creation and target filtering. `CreateEntity` is called with `isDynamic`, and `Set` with `resetCreationIndex` or `forceAddRandom`. These names no longer match the current API. The code must compile and keep spawning fragments and remover entities correctly.

At the moment, `OnProcessMatch` fills `fragments` by calling `Set` with a predicate on type "ColorRemoverFragment" and the named argument `resetCreationIndex: true`. `CreateFragment` then calls `pool.CreateEntity(isDynamic: true)`. Other features make the same `CreateEntity` call in their `Create` methods: CrossRemover, JumpingCracker, ObjectiveRemover and FirstBlockerRemover. A rainbow-style target finder passes `forceAddRandom` to both `Set` and `Random`. The helper signatures now take `addToEntityList` and `useDefaultFilter`, so these named arguments probably no longer bind.

The smallest fix is to rename the named arguments at each call site and leave the predicates and fragment logic alone. Adding compatibility overloads would keep two names for one meaning, so I rename instead. I still need to confirm that `useDefaultFilter: true` means the same as the old `resetCreationIndex`, because the fragment index comes from `fragments.Count`. Nearby compile fixes, such as the explicit `(IntVector2)` cast and dropping `override`, go in too. A test should check that a qualifying match creates a fragment whose prefab index and entity-list membership are the same as before.